Wherever the app builds a path from its install folder, the code calls ToString() on AppDomain.CurrentDomain.BaseDirectory. That property is already a string, so the call is redundant noise and gets copied into each new spot. The path lookups should read plainly, with no change in behavior.

In this file, three places take AppDomain.CurrentDomain.BaseDirectory and call ToString() on it before adding an ini name or using it as a source path. Two of them build the Mtwm.ini path; the third sets srcPath in BtnScan_Click. BaseDirectory is already typed as string, so String.ToString() just returns the same instance. The call does nothing except suggest the value might be something else. The same idiom shows up elsewhere: the WpfPanel3 code that builds Mtwm.ini and the spots that read languages.ini and mtwm.ini. I'll clean those up together so the pattern stops spreading.

The edit keeps the existing concatenation with a trailing-separator assumption and does not switch to Path.Combine. That would be a separate change, and it would alter how the strings are put together. Null is not a new concern, because ToString() on null would already have thrown. There is nothing new to test; the resulting ini paths and scan source path should stay identical.